The input manager exposes two query overloads that nothing is meant to use: key-down polling by raw Key and held polling by action name. Trim them from the input service and its interface so callers stick to the supported ways of querying input.

Right now the input service answers down, up and held queries for both an action string and a raw Key. Each overload checks that the owner is a registered poller in _pollers, then calls IsInPhase with the matching InputPhase. Two of these combinations, IsKeyDown by Key and IsKeyHeld by action, make the surface larger than intended and invite callers to mix action-based and key-based polling. I'll delete both from the class and from the interface together, so the contract and the implementation keep matching.

The remaining overloads keep their current behavior: IsKeyDown by action, IsKeyUp by action and by Key, and IsKeyHeld by Key. Any caller of the removed overloads will stop compiling, so I need to search the project for them and move each one to the right remaining query. Other implementations of the interface, such as mocks, probably need the same trim. Tests should confirm that the remaining overloads still return false for unregistered owners and report the correct phase.